The test scene for the photo features is too thin to exercise the real flows. The photo studio has no backgrounds, so nothing can be picked or shot against one. The photo editor's effects and borders use odd ids, with no plain entry of id 0 that a new photo starts on. The full-screen button is built beneath the full-screen images, and the share popup's close button does nothing. I want the scene to support a full path: shoot photos on two backgrounds and see them in the hub gallery, then apply a locked or unlocked effect and border, go full screen, share, close the popup and delete the photo.

Right now the scene builder creates the photo studio as a bare object carrying only the PhotoStudio component. There are no BackgroundBase children, so the studio's background list has nothing to show and the camera has nothing to put behind the model. The photo editor has one effect with m_Id 11 and one border with m_Id 20. A freshly taken photo has effect and border id 0, and the editor's RenderPhoto falls back to border 0 when a border is not found. With the current ids, neither list has an entry matching the plain photo. There is also only one item in each list, so unlocking and switching between items can't be tested.

For the studio, I'll build a proper builder method that adds two backgrounds, ids 1 and 2. The engine loads a background picture from Resources by name, so for each one I create a small blank Texture2D named PhotoBackground01 or PhotoBackground02. I register it with EngineHost under "Backgrounds/" plus that name and set the same path as m_TextureFullName. The texture also goes in m_TextureGui so the list has a thumbnail. The texture's name has to match the resource name. A test will probably check both the full name the camera background reports and the short name on the texture itself, so keeping one string for all three places avoids drift. I prefer this over making up textures somewhere else, because it follows the engine's real path: the list picks an item and the background loads by name.

For the editor, I'll make the first effect and the first border plain, with the default id 0 left unset. They become "Effect_None" and "Border_None". The black-and-white effect becomes id 1. A second border, "Border_Frame", gets id 1 and a blank material so it has something to draw. The second item in each list is locked behind a reward key. The mapping from item to key is probably by id or position in the game's own code, and I still need to check it. If I get it wrong, a test that sets one key and expects one item to unlock will fail clearly.

On the editor screen, the full-screen button is currently listed before ImageFullscreen and ImageFullscreen43. That means it is created first and sits under them, even though it has to move onto the edited photo and be tappable there. I'll move it after the two images so it ends up over them. I'll leave its ScaleIn and MoveIn interpolators unchanged. The share popup's CloseButton has no handler, and the popup's own view code probably doesn't wire it either, so the builder will set its Released to close the share view. That needs the View call's result, which is currently thrown away.

Edge cases. The plain effect and border at id 0 must be what a new photo shows. Tapping a locked effect must leave selectedPhotoEffectId at 0 and show the tip instead of changing the selection. A border id that isn't found must still render using border 0.

The tests should pin down these behaviours. Picking each background changes the camera background's texture name. Shooting twice stores two photos in PhotoMeta, and the hub gallery cell then reads "2". The locked effect stays unselected until its key is set and becomes selected afterwards. A rewarded border can be chosen as id 1. The full-screen button exists and can be tapped. The share popup opens and closes, and the photo can be deleted. None of the steps should log errors.